The leaderboard puts players in the wrong collectible category: once a player passes one tier, the next threshold comes from the tier just passed instead of the next one. Also, each score post leaves its web request undisposed. Categories should match the tiers, and posting should not leak requests.

Inside the loop over collectibleInfo, when currentLevel exceeds category, the code adds the "required" value of entry i to category. That uses the requirement of the tier the player has already cleared, so each boundary lags one entry behind. I want to add the next entry's requirement instead. The obvious form, i + 1, would index past the end on the last iteration. So I clamp it with Math.Min against collectibleInfo.Count - 1, which makes the final tier reuse its own requirement. That needs System in scope for Math, which I still need to check. The cast "as int?" followed by .Value still throws if an entry has no integer "required" field, and I am not changing that here. A test should place players just below, exactly at and just above each boundary, and should also run past the last tier.

PostCrt creates a UnityWebRequest and never disposes it, so every post probably leaves native handles behind. A using declaration releases the request when the coroutine finishes, and it avoids wrapping the whole body in a block. I need to confirm that the project's C# language version accepts using declarations. I also need to make sure nothing reads uwr after PostCrt returns. Repeated posts should no longer build up undisposed requests.